The pending-questions screen has several faults. If a certificate's visual exam run has no value yet for marking permanence or printer present, checking whether those rows are visible throws. If I answer a question and then save again on the same visit, the second answer is dropped because the field is no longer pending. As-Left maintenance with the as-found performance skipped crashes when fewer than two pending-question screens are registered. The printer-present NA comment also misdescribes the rule. The screen should handle all of these cases without crashing and keep every answer given while it is open.

The visibility getters for the marking and printer-present rows read `MarkingPermanent.Value` and `PrinterPresent.Value` on the visual exam run. Both are nullable enums, and `Save` can write null into them when the selection is null. On a later pass the getter calls `.Value` on an empty nullable and throws. The fix is to compare the nullable directly with `Pending`. A null value then gives false, and the `_markingSTPDisplayed` and `_printerPresentDisplayed` flags decide, which is the intent the existing comment describes. I prefer this to wrapping the check in `HasValue`, because lifted equality already means "is it Pending" and keeps the expression short.

`Save` writes a field back only when the certificate still reports it as pending, through `IsMarkingPermanentPending`, `IsPrinterPresentPending` and the others. After the first save replaces Pending with a real answer, those checks turn false. Any later change the user makes on the same screen is then silently dropped. The screen already records on entry which rows were shown, in `_markingSTPDisplayed`, `_printerPresentDisplayed`, `_registerTapeSTP6Displayed`, `_printerValuesSTP6Displayed` and `_printNewTicketDisplayed`. Each write condition should also accept its flag. That keeps the rule that answers given on earlier screens are left alone, since those rows were never shown here, while every row the user could edit gets written. I'll update the summary comment on `Save` to say "pending or was pending on entry".

In `ShouldDisplay`, the As-Left branch with `SkipAsFoundPerformance` indexes `PendingQuestionsScreenIds[1]`. The comment openly admits this throws when fewer than two ids were registered. A crash there takes down navigation, so I'll guard it with `Count > 1`. When there is no second registered screen, this screen simply doesn't match, which is the natural answer. I'll reword the comment to describe that rather than the exception.

The constructor calls `UpdateLists()` right after `UpdateTranslationsLocal()` and the translations subscription. I'm dropping that call. Before doing so I need to confirm that the selection lists are still filled through another path. Probably that happens through the translation update, or through the collection-changed handler, which would make this call redundant. If nothing else fills them, removing it would leave the pickers empty, so that check is the part I must not skip.

The `DisplayPrinterPresentNA` comment describes the vehicle-scales case as "any subtype other than NonAutoSingleDeck_30". I'll reword it to name VehicleScales_9/NonAutoSingleDeck_30 as the excluded pair, matching the visual exam screen. I still need to read the vehicle-scales branch of the condition to be sure the new wording matches what the code actually checks. Only the comment changes here.

Tests should cover several cases. The visibility getters should return false, not throw, when the run's MarkingPermanent or PrinterPresent is null and the displayed flag is off. A second save on the same screen should overwrite an answer the first save already wrote. A field that was not pending on entry and not displayed should stay untouched. `ShouldDisplay` should return false without throwing in the As-Left, skip-as-found case when zero or one screen id is registered, and still match on the second id when two exist. A constructed view model should have its option lists populated after the `UpdateLists` call is gone.